Every logged A429 record currently shows the slot's current parameter values instead of the values decoded from the word that was actually received. The log line for each label/SDI should decode that record's own word, so the recording matches what came in and does not go stale.

Today, when a record's label and SDI map to a word definition `wd`, the logging code clones `wd.Memory` into `now_rec`, since the records array is never filled. It then sets the clone from `wd.Word`, which is the slot's word, not `record.Word`. After that it loops over `wd.Memory.Parameters`, so the clone is thrown away and the log prints whatever the shared slot memory holds right now. Every line for a label therefore shows the same live values, whatever the record carried.

The fix is to set the clone from `record.Word` and loop over `now_rec.Parameters`. Cloning is better than writing into `wd.Memory` directly: the slot memory is shared with the panel, and writing old logged words into it would overwrite live values during an export. The clone's per-parameter decoding (name, value string, units) stays as it is. A test should log two records with the same label and SDI but different words, and check that each line holds its own decoded values.